When an arc is read back from a VectorDraw figure, only its centre and radius come across. The start and end angles are dropped, so the returned CadArc has the wrong sweep. Reading an arc back should keep the angles the figure has.

Today the read-back path copies the base data, puts the figure's centre and radius into `_scaleData`, divides by `ScaleFactor` and calls `AssignScaleData`. That makes `CircularArc3d` right in position and size. Nothing ever takes `_figureArc.StartAngle` or `EndAngle`, so the arc keeps whatever angles it had before, not the figure's. The data that gets scaled holds only centre and radius. Angles should not be scaled anyway, so I don't want to push them through `_scaleData`. After `AssignScaleData` I call `CircularArc3d.Set` with its current center, normal, reference vector and radius, and pass the figure's start and end angles unchanged. This has to come after the scaling, or `AssignScaleData` could overwrite it.

The Talrovel.Core VectorDraw adapter has the same read-back code. It needs the same fix, and its comment should now say that the angles are copied as they are. I still need to check whether the angles from `Set` are measured from the reference vector the same way VectorDraw measures them.

A test should add a CadArc with radius 3 and angles π/4 and π/2 to a drawing. It then gets the object back by handle and checks the radius and both angles to six places.